Two test-case runners in the TestEngine namespace each carry an identical copy of the teardown logic: run the teardown actions whatever happened, and record their error only when nothing failed earlier. Keep one shared copy so the two runners cannot drift apart, with behaviour unchanged.

Right now this runner's finally block checks whether testCase.ListTeardownAction has any entries. If it does, it sends the Teardown phase notification and calls RunSetupActions with false. On an exception it fills in caseTestResult.ErrorMessage only when that is still null, and it always sets TestState to Failed. Another runner has the same block, including a comment that explains the rule. Two copies invite divergence. The base class already owns Notify, RunSetupActions and caseTestResult, so a protected RunTeardown there can hold the one copy, and both finally blocks reduce to a single call.

Behaviour has to stay the same. An empty list returns early with no notification. An earlier error message is not overwritten. A teardown failure still marks the case Failed even when the body passed. I should probably check whether other runners have the same pattern. Tests should cover three cases: an empty teardown sends no notification, a teardown error after an earlier failure keeps the first message, and a teardown error after a passing run reports its own message and state.